The loading code in the question-set manager allocates a fresh array for every row (sized by AllCard_Number) and then immediately overwrites it with whatever Get_Line returns. The allocation is thrown away each time, which is wasted work and, worse, misleads readers into thinking rows are fixed to the card count when their length actually follows the file data. I'd like these throwaway allocations gone so each row is just the parsed line, with behaviour otherwise identical. The same cleanup applies to similar redundant patterns elsewhere in the project.

In the initial load and in the per-set reload, every loop over AllQuestion_Number does the same thing for paths, selectable strings, answer strings and text. It creates a new string array of length AllCard_Number and then replaces it on the next line with the result of Get_Line for the relevant property (Propertys[0] to Propertys[3]). The first array is never read. It only becomes garbage. An existing comment even admits that the row length comes from the file, so the allocation is pure noise that suggests a size guarantee the code does not actually give.

My fix is to assign or declare directly from Get_Line. For the local selectable_Strings and answer_Strings, that means initialising the declaration with the call. For paths[i] and text[i], it means dropping the allocation line. I'm not trying to pad or clamp rows to AllCard_Number instead. That would change behaviour, and the downstream loops already iterate over the returned array's Length. The stale comment goes away with the allocation it described.

Behaviour has to stay exactly the same, and I should check the places where a length mismatch could matter. selectables[i] is still allocated with AllCard_Number, and filling it loops over selectable_Strings.Length. That is unchanged, so a line longer than AllCard_Number would fail as it does today. answers[i] is sized from answer_Strings.Length in both places. If Get_Line can return null, nothing changes there either, because the old dummy array was overwritten by that null anyway. Whether Get_Line can in fact return null, or rows of unexpected length, still needs a look in Get_Line itself. That concern sits outside this cleanup.

The same redundant pattern shows up elsewhere, so I'm sweeping those files too. The text manager allocates Load_Data[i] before calling Get_Line. The Data_Set setup allocates image_path[i] and strs before assigning existing arrays. I'm also folding in a few trivial simplifications: temporaries that only pass a value through, a stray double semicolon, redundant float casts on values that are already floats, and Convert.ToBoolean on bools. A test should pin down that loading a set produces the same paths, selectables, answers and text for each question as before, including rows whose length differs from AllCard_Number. For the reload, it should check that switching sets with set_number yields the same arrays.